Tidy up how the Brirenex transport lines screen uses MdoUtils when it loads and saves the lines. Both places create a throwaway local just to make one call. The code should read more directly, with load and save behaving exactly as they do now.

When the transport lines screen loads, it builds a BrirenexTransportLines with SystemId 20 and ModuleId 421. It then creates an MdoUtils from mainForm and role, stores it in a local ut, and calls LoadMdo(lines, true), casting the result back. The save path has the same shape: it closes the editor, updates the current row, puts a fresh MdoUtils in ut, and calls SaveMdo(lines). The local is used only once in each place, so it adds noise without adding meaning. Both blocks also declare a variable named ut, which makes the two paths look more coupled than they are.

I'll chain the call straight off the constructor in both spots. I won't hold one shared MdoUtils in a field, because that would change how long it lives and tie it to a role that may change. The null check after LoadMdo and the exception handling stay as they are, so nothing changes in behaviour and no test needs to change.